A game object shown inside a Flash UI view stands still: its embedded animation never plays and the native object behind the view is never moved on from frame to frame. The object also has no idea that a UI view is holding it, so nothing can tell that it is still on show. The view should play the object's animation and advance it on every visible frame. Each view should register itself as a holder of the object, and let go when the object is replaced or the view is disposed.

Today the setter hands the value straight to SetObject, which stores it, creates a NativeWorldObject if none exists and points it at the object's Self. The render path also creates the native object if it is missing, but neither path sets any play state on it, and nothing calls anything on it per frame. So the native side draws a pose and never animates. Dispose only nulls the field. The scale setter writes a new Vector3 into LocalScale.

I want SetObject to take a reference on the object and start its embedded animators, and to push the object to the native side only if the native object already exists. Creation belongs in the render path alone. There it gets animation index 0, playing and in-play set, geometry loading off, and the WORLD_OBJECT id, and then Update runs on every visible frame. I am not keeping eager creation in SetObject, because that would build a native object without those flags. A separate update hook is no better than the render method, which already returns early for invisible or disabled objects, so Update stays in step with what is actually drawn. The scale setter moves to the object's write-only UniformScale, which does the same LocalScale write.

The counting has to balance. When the setter replaces an object it releases the old one before SetObject acquires the new one. Setting the same object twice gives a release followed by an acquire. Dispose releases before nulling. Assigning null to the setter needs a look, since SetObject dereferences the value. A test should check that the count goes up by one per view, and that after a replace the old object's count drops while the new one's rises. After Dispose the count should be back at zero. It should also check that Update runs only while the view is visible and the object enabled.